The self-test exercises in MainForm lean on a nested helper class of cached static lambda delegates whose names are unreadable: the class is called aci, its singleton is mvb, and its fields and methods carry names like mzy, nag, nal, nkm and nlc. Reading a check such as HotPanelsMatch or FindUnsizedProgram means hunting down each of those to learn what it filters or selects. The helper and its members should have names that say what each delegate does, so the exercise checks read plainly. The behaviour of every check must stay exactly as it is.

Today each exercise check in MainForm builds a LINQ chain whose static lambdas come from a nested class named aci. Each check lazily caches a delegate in a static field on that class, for example aci.nag ?? (aci.nag = new Func<...>(aci.mvb.nku)), and the delegate points at an instance method on the singleton aci.mvb. The methods themselves are simple. nkm keeps rows without a Pid, nkn and nkv return the row key, nku keeps rows with Members > 1, nkz, nld and nlm return t.Panels, nlc keeps columns that are not Visible, and nle keeps panels with zero ProgramColumns. The only trouble is that none of these names says any of that. FindUnsizedProgram, CpuWidthStored, PanelStoresCpuWidth, HotPanelsMatch, the row lookup that fills program, and GraphStored all read as opaque.

I want to rename the class and its members and leave the structure alone. The class becomes ExerciseLambdas and the singleton becomes Instance. Each cached field takes its name from its role at the call site: ownRowFilter, ownRowKey, severalFilter, severalKey, panelsForCpuWidth, panelsForHotPanel, panelsForGraph, hiddenColumnFilter and defaultColumnsFilter. The methods take matching names: IsOwnRow, OwnRowKey, RunsAsSeveral, SeveralKey, PanelsFor..., IsHiddenColumn and HasDefaultColumns. The existing summary comments on nkm, nku, nlc and nle already describe their intent, and I can follow them.

The code invites a larger cleanup, such as replacing the cached-delegate pattern with inline lambdas or merging the three identical t => t.Panels selectors into one. I am holding back on both. Inline lambdas would change how delegates get allocated and cached, and merging the selectors would change which field each check populates. This task is readability only, so I keep one field per call site and the same ?? caching. That way the behaviour stays the same. I do give the three panel selectors separate names by use, because one shared name would suggest they are a single cache when they are not.

The edge cases are about keeping each call site wired to the same delegate. OwnRowKey and SeveralKey have identical bodies, as do the three panel selectors, so a mix-up between them would not change results. It would still confuse the next reader, so I check each site carefully. The filters are different. HotPanelsMatch must keep using the zero-columns predicate in its All, and PanelStoresCpuWidth must keep the not-Visible predicate in its final Any. The row lookup must filter on a missing Pid, and FindUnsizedProgram must filter on Members > 1.

Beyond the call sites in this file, the class declaration and every field and method in the other partial file have to be renamed together. The class is private and partial, so the renamed members are probably referenced only inside MainForm. I still need to search the rest of the project for any remaining aci or mvb references, in case another part of the partial class uses them.

No new behaviour needs a test. The existing self-test exercises should still pass unchanged, since every delegate keeps the same body. If I add anything, it would pin the predicates directly. IsOwnRow should be true only when Pid is null, RunsAsSeveral should be true only when Members exceeds one, IsHiddenColumn should be true when Visible is false, and HasDefaultColumns should be true when ProgramColumns is empty. A build should also confirm that no old name survives.